GetDocuments ignores the caller's filterCategory and always asks for "Any.Outbound". Inbound or other categories can't be listed. Its paging loop can also go wrong, because it stops on the reported total count instead of on an empty page. Callers should get the category they ask for and the complete list.

Right now the async call inside the document fetch passes the literal "Any.Outbound" to GetDocumentsAsync. So whatever filterCategory a caller supplies has no effect. I'll pass filterCategory through and keep "Any.Outbound" as the fallback when it is null. That keeps current callers that pass nothing working as before.

The paging loop in GetDocuments sets `any` from docList.TotalCount > 0. TotalCount is probably the size of the whole result set, not of the current page. If so, once the last page is read the next request still reports a positive total. The loop would then keep issuing requests with an unchanged afterIndexKey and never end. Ending when docList.Documents is empty is a direct signal that nothing is left, so I'll use that and update the summary comment to match.

A test should check that a non-null category reaches the API call and that null still sends "Any.Outbound". It should also check that paging stops on an empty page while a positive total is still reported.